Shifting calendar blocks by a month offset assigns the wrong year when the shift moves a block before January: the month wraps to the previous year's months but the year stays unchanged. Also, clicking the custom-border button with nothing selected crashes instead of doing nothing.

In the loop over the ZentazoElement blocks, each block starts with CurrAnno set to AnnoCalendar. CurrMese is its MeseCalendario plus DiffMese. When CurrMese goes past December the code already adjusts the year. When CurrMese drops below 1, though, the code only adds 12 to the month and never touches CurrAnno. So a block pushed back from January lands in December of the same year, not the year before. The fix is to decrement CurrAnno in that branch, mirroring the December case, and to update the comment so it mentions both directions. This assumes DiffMese stays within one year's range. The single if adds 12 only once, and I'm not changing that. A test should shift a January block by -1 and expect December of AnnoCalendar minus 1.

Separately, AppPersBorder_Click indexes PManager.SelectedElement[0] without checking the count. With an empty selection that indexing probably throws. I'll check Count > 0 before the null check, so an empty selection simply skips the custom-border setup.